When looking up the closure row for a group key closure, any row with an empty SPos and a matching indicator is found, even if it belongs to a different position. Group key closures should match on their own SPos as well as their indicator, so each one finds its own row.

At present the lookup in the closures table branches on spos.IsGroupKeyClosure. For ordinary closures it returns the first row whose SPos is set and equals spos.MainPart, and it ignores the indicator. For group key closures it only checks s.IsSPosNull and SposKennzeichen = spos.Prefix, so every group key closure with the same prefix resolves to the same null-SPos row. That cannot tell two group key positions apart, and it probably picks up a stray row that was never meant for that position. The fix is to require a non-null SPos equal to spos.MainPart together with the matching prefix. The non-null guard stays in front of the comparison, as in the other branch, because reading SPos on a null column would throw.

The early return of Nothing for a missing spos is unchanged. Existing rows stored with a null SPos for group keys will no longer be found, so whatever writes these rows probably needs checking to make sure it fills SPos for group key closures. A test should pin down three things. Two group key closures sharing a prefix but with different main parts resolve to different rows. A null-SPos row is never returned. Ordinary closures still match on SPos regardless of the indicator.